The generated and hand-written controller files in the Tendering area of ContractsManagement have accumulated long lists of using directives, and many of them are no longer referenced. These include old Fenlalio.CommonLibrary.Mvc namespaces, DocumentsManager, ReferenceData.Mvc, BLTemplate and various MvcLib sub-namespaces. They clutter the files, hide the dependencies each file really has, and tie the project to namespaces it may not need. The using lists should contain only namespaces the code uses, and the project should still build with unchanged behaviour.

This generated controller file opens its namespace block with a long run of using directives. Some are clearly legacy. Fenlalio.CommonLibrary.Mvc.ViewElements.Elements, Fenlalio.CommonLibrary.Mvc.Controllers and Fenlalio.CommonLibrary.Mvc sit alongside their MvcLib counterparts. Others are probably template leftovers, such as IoC, Controllers.Commands, EntityMetaModel.Constraints, ViewElements.Scripts, ViewElements.Views, Reflection, Extensions.String and the DocumentsManager Models and Controllers. My plan is to drop those and keep the MvcLib core, TreeModel, ValueNodes, Expressions, Collections, Extensions, Helpers and the AlneDex Tendering namespaces the code actually touches. The sibling files get the same pruning, including BLTemplate usings in files that already refer to BLTemplate types by their fully qualified names.

I am trimming the directives by hand instead of adding global usings or suppressing the unused-using warning. The goal is to make each file's real dependencies visible, and hiding the noise would not do that. The generator's template probably emits these lists too, so it still needs a look; otherwise the next generation run may bring them back.

The main risk is extension methods and name resolution. An unused-looking namespace may supply an extension method, and removing it either breaks the build or, worse, makes a call bind to a different overload. Type names that exist in both the old Mvc namespaces and MvcLib could also resolve differently once one side is gone, so I need to check that ambiguous names still resolve to the same types. A clean compile with no new warnings, plus the existing controller and view tests still passing, is the check I want. No behaviour should change.